On the game-failed popup, tapping the rewarded-video button twice before the ad result arrives attaches the result handler twice. A result can also arrive after the countdown has already restarted the game. The reward should be handled at most once per result, and never after the popup has closed.

Right now the RV button in GameFailedPopup adds OnRvResultEvent to NorsalixEvents.rewardVideoResultEvent on every request. The handler unsubscribes itself once and then checks only pData.rvItemId against m_RvKey. So a second tap before the result arrives leaves a second subscription in place. The handler also ignores m_PopupClose. If the countdown restarted the game while the video was playing, a late result still runs the continue path on a popup that is already closing.

The fix is to remove the handler before adding it. That keeps it down to one subscription, and it is cheaper than disabling the button or tracking a pending flag. In the handler, after the id check, I return early when m_PopupClose is set. The other RV popups and buttons follow the same subscribe pattern, so they need the same remove-before-add.

A test should tap twice quickly and confirm the handler fires once. A second test should let the countdown close the popup and then deliver a result, and confirm nothing is granted.